The layout graph helpers have unreadable names. Callers get a node cursor through `AXLM()` and make a sized node through `XXLA(w, h)`. Both appear in several layout stages, including the tree substructure code. Anyone reading or maintaining these stages has to guess what each call does. They should have descriptive names, and behaviour should not change.

In the tree substructure detection I pass `graph.AXLM()` to `T2cJ` together with the edge directedness and node type mappers. Later I create the dummy representative with `graph.XXLA(1, 1)`. From how other code uses them, the first probably returns a node cursor and the second probably creates a node of the given width and height. Nothing in the names says so, and the same helpers appear in other layout stages too.

I rename these members on the graph type and update every caller in the same pass. Here that means the `T2cJ` call site and the 1×1 dummy creation. Other files need the same update, plus related renames such as `Ymm` to `ToYList` and the node-layout setters for size, location and center. Keeping old aliases around would leave two names for one thing, so I don't. Any caller I miss fails to compile, which makes gaps easy to find. Existing layout tests should still pass with identical results, because no logic changes.